When no commit has happened yet, UserCanceled(true) blocks forever. Once any commit has finished, it stops waiting on later commits and may judge a rollback state that is still being updated. It should wait only while a commit is actually in progress.

Today m_commitCompletedEvent is a ManualResetEvent created unsignalled, and per its comment it is only ever Set, never Reset. UserCanceled(true) waits on it. So a caller that asks before any Commit has run waits indefinitely. After the first Commit finishes, the event stays signalled for good. A later caller then returns right away, even while a new Commit is running and m_hasRolledback has just been cleared for that attempt. The event's meaning should change from "some commit has finished" to "no commit is running."

I'll create the event signalled and Reset it at the very start of the Commit try block, before m_hasRolledback is cleared, so a waiter can't slip in after the flag reset. The existing Set at the end of Commit probably needs a look to confirm it happens in a finally, so an exception doesn't leave waiters stuck. I'll update the comment to match. Two overlapping Commits would share one event, where the first to finish releases waiters early; that needs a look too. Tests should show UserCanceled(true) returning promptly with no prior commit, and blocking while a second commit is in progress.